The XML-backed privilege provider in BelvaLix.Membership is hard to read and easy to misread. A private property holding the config file path differs only by letter case from the `ConfigPath` XPath root. XPath strings sit in variables called `node`. The comma separator is misspelled as `deparator`. The role methods keep their node in a variable named `userNode`. The add methods also pass an extra argument to their XPath format that is silently ignored. I want these names and calls tidied so each one says what it holds, with no change in behaviour for existing configuration files.

Right now the class has a private property `configPath` that resolves the config file through HttpContext.Current, and it also uses `ConfigPath`, which goes into every `String.Format` as the first segment of an XPath expression. The two names differ only in the case of one letter, yet one is a file system path and the other is a query root. That invites someone to pass the wrong one to `Doc.Load` or `FindNode`. I'm renaming the private property to `ConfigFilePath`. Its uses in the `Doc` getter's `Load` call and in `SaveXmlDocument` then read as file operations. It is private, so the only callers are in this class. I still need to search the class for any other `configPath` reference before I'm done.

In each query method, the formatted string is stored in a variable called `node` and then handed to `XmlHelper.FindNode`. The result goes into `userNode` or `target`. Calling the string `xpath` makes clear which variable is the expression and which is the node it finds. In `AllowRoles` and `DenyRoles`, the found element is a `roles` element, but the variable is still `userNode`, probably copied from the user methods. I'm renaming it to `rolesNode` there. `AllowUsers` and `DenyUsers` keep `userNode`, because there it is accurate. The misspelled `deparator` becomes `separator` everywhere. None of this changes control flow: each method still returns an empty array when the node is missing and still splits with RemoveEmptyEntries.

`AddUserToPrivilege` and `AddRoleToPrivilege` call `String.Format` with five arguments but only four placeholders. `String.Format` ignores the extra argument, so `attr` never reaches the expression, and the element is matched by code alone. A comment in `AddUserToPrivilege` explains exactly that. I could add an `[@{4}]` placeholder so the argument is used. That would change which element is found, though, and probably make the lookup miss an existing privilege element that has no matching attribute yet. The code that follows expects to create the element only when none exists for the code. So I'm dropping the unused argument instead. The format then says what it actually does, and the comment about the mismatch can go. `attr` stays declared, since the rest of the method presumably uses it when writing the users or roles attribute. I'll confirm that when I make the edit.

The comment in `AllowUsers` about how the privilege code is put into the XPath literal, and the one about trailing commas in stored entries, still describe the code accurately. I'm keeping both. Quoting and escaping of the code is a separate concern from naming, and I'm not changing how the expression is built beyond the variable name. The misspelled method `RemoveRoleInPrivelege` and its `privelegeCode` parameter look odd too. That method overrides an abstract member, though, so renaming it would mean changing the base class and every other implementation. I'm leaving its signature alone and only renaming its local variable.

No other file needs to change. Everything renamed is either private or local, and the public overrides keep their signatures. Behaviour is identical because the only semantic-looking edit, removing the fifth format argument, removes something `String.Format` already discarded.

A test should pin down that nothing moved. For a document whose privilege element has `users allow="u1,u2,"`, `AllowUsers` should return two entries, and an empty attribute should give none. `AllowRoles` and `DenyRoles` should read the `roles` element and return an empty array when it is missing. `AddUserToPrivilege` and `AddRoleToPrivilege` should find an existing element by code alone, whether or not it already carries the allow or deny attribute, and should not add a duplicate element.